When a node's text loads, on Mono it loses its saved horizontal alignment. Changing the font of a node while the page is zoomed also leaves that node out of step with the rest. Nodes should keep their saved alignment and follow the zoom whenever their font changes.

On loading, the node sets TextBox.Text from nodeModel.nodeString, falling back to "子节点" when it is empty, and then calls SetupFont. The alignment is set while the box is still empty. Mono's RichTextBox drops it once Text is assigned, so the loaded text shows with default alignment. The simplest fix is to reapply the alignment after the text is in place. I select all, set SelectionAlignment from Util.GetTextBoxHoriAligment(nodeModel.alignment), then collapse the selection with Select(0, 0) so no text is left highlighted. This runs while DoEvent is false, which probably keeps it from firing change handling.

In the font path, RotateMgr.UpdateFontInfo is keyed by NodeView.Name. The font actually lives on the TextBox, so the rotate manager probably records it under the wrong control and rescales the wrong one on zoom. Using TextBox.Name fixes that. This matters more now that GetSkinFont returns unscaled sizes and the zoom is applied when the font is shown. Tests should check that a reloaded node keeps its alignment, and that a font change made while zoomed survives a later zoom.